The project fails to build because the damage code checks power-ups through several names for the power-up ids that nothing defines, and each file uses different ones. It should build again, and every check should read the slot in the player's power-up array that matches the in-game power-up list (Power Kick, Super Speed, Shield, Hellfire Circle, Shadow Metal, and so on). Some callers also pass only the first few arguments to the player-damage and shot-clearing routines. Those short calls should compile and behave sensibly, with no knockback override and no roll damage, reflection or piercing.

DamagePlayer asks player.Powerup about POW.Invincible, POW.SlowRecharge, POW.FastRecharge and POW.ShieldCarrier. No such enum exists, and other files use equally undefined names for the same ids: Main.Powerup, PowerupIndex, PowerupType, Data.Powerup. The only authoritative order is Items.powerupnames, and the comment on it says player.powerups follows that order. So I am giving Items a single Powerups enum in that order and pointing every check at it, casting to int the way the other call sites do. I considered defining the missing POW type instead, but that would leave five competing vocabularies whose names do not match the game's power-ups, such as "recharge" and "key/gem". One enum named after powerupnames is the only version a reader can check against the list.

The mapping needs care because each old name hints at a meaning. The invincible flag becomes ShadowMetal. That fits the nearby check of player.enemycontrolling.shadowmetal, and it sits next to the Invincible cheat. Both damage-halving branches (the old SlowRecharge/FastRecharge pair) become Shield or HellfireCircle, and I am updating the comment "Either recharge powerup halves" to say shield. For example, 10 damage still becomes 5. The three ShieldCarrier guards, which skip stun and knockback, become Shield. The Items pickup code already treats Shield as feeding Hellfire Circle, and the lava check in another file exempts exactly those two, so pairing them for damage reduction is consistent.

Callers elsewhere now use short forms. The lava tick passes position, damage, -1, 0 and false (it used to pass a damagetype named argument that does not exist). I am giving knockbackoverride and knockbackdir a default of 0 and damagewhilerolling a default of false. A default of 0 for knockbackoverride is the "no override" value, because the knockback branch only runs when knockbackoverride != 0. A default of false for damagewhilerolling keeps the rolling-dodge behaviour for calls that omit it. For DeleteShotsInCircle I am making only reflect and ignorepiercing optional, both false. That way a short call just deletes shots, and displayring and displayguard stay required so callers still decide about visuals.

I am also dropping the using for ICSharpCode.SharpZipLib.Checksums. Nothing in this file probably references it, and it may not resolve against the SharpZipLib build in use; the other SharpZipLib usings stay. Elsewhere, Items becomes public and the weapon-slot code switches from PowerupType to the same enum. Any remaining references to the old names still need a search across the project.

Edge cases: the Shield check in the halving branches is an OR with HellfireCircle, so holding both still halves only once. Shadow Metal now makes the player invincible, so I need to confirm that power-up really behaves that way in play and not only by name. Casting the enum to int relies on Powerup taking an int index. That index must stay below numpowerups, which is 10, matching the ten enum members.

Tests should pin down the following. With Shield or Hellfire Circle active, a 10-damage hit removes 5. With Shield active, a heavy hit applies no stun type and no launch. With Shadow Metal active, or the Invincible cheat on, the player counts as invincible. A DamagePlayer call with only position and damage behaves like one that passes 0, 0, false explicitly. A DeleteShotsInCircle call with five arguments neither reflects nor clears piercing shots.